The JSON token model in MailConverter uses member names that say nothing about what they mean. Value kinds are JValueType.polza, naxiz, pzjon and srhfp, and token kinds are JTokenType.iefmh, lmchu, cbpti and rjizw. The default formatting settings, the shared deep-equality visitor and its result flag have equally unclear names. Even the doc comments talk about a "polza token", so reading or calling this API means guessing. The value kinds should be named Null, String, Number and Boolean, and the token kinds Value, Object, Array and Property. The defaults should be JsonFormattingSettings.Default, with DeepEqualsVisitor.Instance and AreEqual for equality. Behaviour must not change.

Today JToken's implicit conversions build a fresh JValue for each input and store the value as text. A null input becomes a token of kind polza with the text "null". Strings and chars become naxiz, numbers become pzjon formatted with invariant culture, and bools become srhfp with "true" or "false". The explicit casts go the other way. A null token or a polza value gives null, a value of the wrong kind throws JsonException, and the string cast rejects anything whose TokenType is not iefmh. Accept dispatches on iefmh, lmchu, cbpti and rjizw to the matching visitor method. WriteTo and ToJsonString fall back to JsonFormattingSettings.kjclh, and DeepEquals runs DeepEqualsVisitor.jptmz and reads context.kawtj.

None of this logic is wrong. The problem is that the names hide it. A reader has to work out from the stored text that polza means null and pzjon means number. The doc comments inherited those names too, so they explain nothing. The fix is to give every opaque member the name its use already implies: Null, String, Number and Boolean for the value kinds, Value, Object, Array and Property for the token kinds, and Default, Instance and AreEqual for the rest.

I am renaming rather than adding descriptive aliases beside the old members. Aliases would leave two spellings for every kind, and switch statements such as the one in Accept would still have to pick one. A plain rename keeps one vocabulary across the model, the writer and the parser. The doc comments get the same treatment, so "a new polza token" becomes "a new Null token" and the char cast comment talks about a String value.

The rename is not local to this file. JValue's constructors pass JTokenType.Value and pick String, Number or Boolean. The writer visitor switches on the new value kinds and uses members renamed in the same pass: Count and IsEmpty on containers, Name and Value on properties, and SpaceAfterColon, IndentChar and IndentSize on settings. The parser also builds values with the new kinds. Two name overlaps need care. JValue already has a static field called Null next to the enum member JValueType.Null, and JValueType.String sits next to System.String. Every use I touch is qualified, so they should not clash. I still need to check whether any code turns these enum members into text, for example through ToString or logging. If it does, that output would change with the rename, unlike the JSON itself, which is written from the stored text and the writer's switch.

A few edge cases have to behave the same as before. The string cast of a Null token must still give null, not the text "null". A null string must still produce a new Null token each time, not the shared JValue.Null. The char cast must still reject an empty string and "ab". The byte cast must still overflow on "300". Every number must still be formatted and parsed with invariant culture, so 1.5 stays "1.5" whatever the thread culture.

Tests should fix the round trip for each nullable type through the implicit and explicit conversions. They should confirm that null maps to a token whose ValueType is JValueType.Null and back to null, and that a wrong kind, such as a Boolean cast to int?, throws JsonException. They should also cover Accept reaching the right visitor method for Value, Object, Array and Property tokens, and ToJsonString with the Default settings giving the same text as before. Finally, DeepEquals should return true through Instance and AreEqual for equal trees and false for different ones.